When the app window is maximized, it does not fit the monitor's work area. It spills past the edges by half the minimum track size on each side and ends up larger than the work area, so it can overlap the taskbar or a neighbouring monitor. A maximized window should sit exactly on the work area of its nearest monitor.

WmGetMinMaxInfo first sets ptMaxPosition to the offset of the work area from the monitor origin and ptMaxSize to the work area's width and height. That part is correct. It then shifts the position back by half of ptMinTrackSize and grows the size by the full ptMinTrackSize. The doc comment's own example shows the result: a 1920x1040 work area with a 100x40 minimum track size becomes -50,-20 at 2020x1080. That is bigger than the work area and reaches past the monitor's edges. The minimum track size is a limit on how small the user can drag the window. It has nothing to do with the maximized bounds, so mixing it in is simply wrong.

The fix is to drop those four adjustments and keep the work-area values. I also cut the last sentence of the summary so it no longer describes the offset. Copying the structure back to lParam stays as it is, because Windows reads the values from there. Work areas that do not start at the monitor origin, such as a taskbar on the top or left, are still handled by the Math.Abs offsets. A test should check that the maximized position and size equal the work area relative to the monitor, including when the minimum track size is not zero.